The hot-bin tests contain needless noise. In the monitor test, a temporary array is declared only to be passed once. In the import tests, the same long audio-track setup is written out several times. The tests should say what they mean directly, without changing what they check.

In MonitorImportsEachNewMovieOnceAndTakesTheOldXmlAsSeen, the test declares oldMedia as a one-element array holding "Old.dv" and passes it to TestBin.DropMovie. It is probably not read again. In the import tests, the PdrAudioTrack call with its sample size, sample rate and Pcm segment is written out in full wherever a wav file appears. I want to inline the array in the DropMovie call, which matches how the other tests pass their file lists. For the audio tracks, I want a small private helper in the import test class that takes only the file name, since that is the only part that varies between uses.

This is a behaviour-neutral tidy-up. Before inlining, I still need to confirm that oldMedia has no later use in the monitor test. The tests themselves are the check here: they should keep passing unchanged, with the same files dropped, the same tracks, and the same assertions on the log and the bin.